The meter setup form is full of bare numbers whose meaning you have to guess. Every status bar message passes a literal 10. Wiring configuration sends codes such as 0, 1, 2, 3, 11 and 13 that do not match the order of the combo box entries. Some command-result cases and the DI status checks compare against plain integers. This makes the code hard to review and easy to break when adding a command or wiring type. The form should say what each value means, in step with the wiring display code, without changing anything sent to the meter or shown to the user.

The form's command-result handler switches on an integer command id. Each branch reads the result and calls InvokeSetStatusText1 with a message and the literal 10. The wiring setup routine turns cbPowerSystem's selected index into a system type code. Index 0 becomes 1, index 1 becomes 0, index 2 becomes 2, index 3 becomes 13, index 4 becomes 3 and index 5 becomes 11. The default falls back to 11. Only the comments above each case say what each number stands for. The DI status handlers compare cbDIStatus.SelectedIndex with 1 to mean the input metering (pulse) selection, and the mode builder then sends 0x0001.

The real hazard is the system type mapping. The combo order and the meter's codes differ: L-L comes before L-N in the list, but its code is 1, not 0. The same codes are decoded elsewhere. The system type text display and DisplayWiringPicture are being moved to switch on eSystemType. Their comments already warn that the two must stay in step, and they treat 12 as unknown. If the encoding side keeps raw integers, a wrong number here has nothing tying it to those decoders. So I write each branch as a cast of the matching eSystemType member: SerApp1ph2wLL, SerApp1ph2wLN, SerApp1ph3wLLN, SerApp1ph4wMultiL, SerApp3ph3w and SerApp3ph4w. I need to check that each member's value equals the literal it replaces, because any drift changes what goes over the wire.

For the status text argument, the comms code uses 10 for normal messages and 15 for the polling error. So the number is probably a status level or display duration. I use (int)StatusBarValue.IDLE in every call here, which needs to stay equal to 10 so the status bar behaves exactly as before. The related code uses StatusBarValue.ERROR for the 15 case, so the two meanings get separate names. I am not re-classifying any message in this pass, because the goal is readability with no change in behaviour.

In the command-result switch I name cases 5, 6 and 7 through SetCommands: MULTI_TARIFF_MODE, SET_DATE_TIME and SYS_TIME_SYNC. I leave the other cases numeric for now. Whichever code dispatches commands with these ids still needs a look, to confirm it passes the same numbers the enum members hold. Otherwise a case label silently stops matching. For the DI checks, DIStatusResource.STATUS_PULSE_OUTPUT has to equal 1, the index of the input metering entry in cbDIStatus. Both comparisons, the one that asks for confirmation and the one that picks diMode, need to use it so they cannot disagree.

One edge case: the default wiring branch still falls back to the 3-phase 4-wire code and reports a selection error, and that stays as it is. Casting to int at each use site is clumsier than typing the variables as enums. But systype and the command ids are probably packed into registers as integers further on, so casting keeps that path untouched.

A test should pin down the full index-to-code table for power systems: 0→1, 1→0, 2→2, 3→13, 4→3, 5→11, and an out-of-range index →11. It should also check that the enum values decode back to the same label and picture through the display switches. It should assert that STATUS_PULSE_OUTPUT still yields diMode 0x0001 and that the other selection yields 0. Finally, it should check that the status value passed for these messages is still 10.